Asset bundle download progress is tracked internally and raised as a "ProgressChanged" event, but nothing in the UI shows it. Designers want to drop a component on a UI Text to show the overall bundle loading progress, with a configurable prefix such as "Loading ", and another on an Image so its fill follows that progress. Both should update live while bundles download and read fully complete once everything is loaded.

Today the asset bundle manager exposes TotalProgress, which is below 1 while a bundle is downloading and 1 when idle or finished, and it publishes "ProgressChanged" with the value as a float. The loader test only subscribes to that event and asserts on TotalProgress. There is no UI-facing binding, so every screen that wants a loading bar would need its own script. I plan to add two data-bind components, one for a Text label and one for an Image fill. Both should listen to the same progress source rather than poll, so they stay in line with what the manager reports.

The text binding needs a prefix field that designers can set in the inspector. The test sets prefix.value to "Loading ", which probably means it wraps a CAT value like the other data binds. The label should show the prefix followed by the progress, formatted the way float-to-string formats it, so a completed state reads "Loading 1". The image binding writes the progress straight into fillAmount. An edge case is the initial state. Before any download starts, after one step, the text must already read "Loading 1". So each binding should read the current TotalProgress when it is enabled, not wait for the first event.

The test should pin down three things. After the first step with no load running, the text reads "Loading 1". Mid-download, both the bar's fillAmount and the text exactly match bundles.TotalProgress. After both actions finish, the fill is 1 and the text is "Loading 1" again. I also need to add the UnityEngine.UI using to the test file.